In the PDF creating tool dialog, the reorder commands crash when used at the edges of the list. Moving up with the first file selected, moving down with the last file selected, or using any of the move commands with no file selected throws an out-of-range exception instead of quietly doing nothing. Users can easily hit these cases by clicking the buttons, so the commands should simply be no-ops when there is nowhere valid to move the current file. Valid moves should keep working exactly as before.

Each of the four reorder handlers gets the dialog from the command parameter, takes its PDFCreatingToolViewModel, and finds the current file's position with FileCollection.IndexOf(CurrentFile). It then passes that index straight to FileCollection.Move. When nothing is selected, IndexOf returns -1. When the first item is selected, MoveUpCommand asks for target index - 1, which is -1. When the last item is selected, MoveDownCommand asks for index + 1, which equals Count. In every one of these cases Move throws. The doc comment on MoveUpCommand even says so outright.

The smallest fix is a guard clause in each handler that returns early, before Move and Resort run. MoveUpCommand needs `index <= 0`. MoveDownCommand needs `index < 0 || index >= Count - 1`. The move-to-first and move-to-last handlers only need `index < 0`, because their targets, 0 and Count - 1, are always valid when the list is non-empty. If a file is selected the list cannot be empty, so that case is covered.

Moving the first item to the top, or the last to the bottom, is a same-index move. That is probably harmless, so I leave it alone. Returning early also skips Resort, which is fine because nothing changed. The alternative would be disabling the buttons through CanExecute, but that means touching the command wiring elsewhere, and a guard inside the handler protects every caller. I'll update the two doc comments to say the command does nothing at the boundaries.

Tests should cover these cases:
- Move up on the first item leaves the order unchanged and throws nothing.
- Move down on the last item does the same.
- All four commands with a null CurrentFile do nothing.
- An ordinary middle move still swaps the two items and calls Resort.